When the server reports a free-recruit cooldown, the recruit screen shows the time once and then never changes. It never counts down, and the free recruit does not come back until the player reopens the screen. The cooldown should tick every second while the screen is open. When it reaches zero, tapping buy should send a free recruit.

At the moment the TSM_MEMBER_RECRUIT_FREE handler only stores the data in mRecuritFreeDatas, sends UI_Member_ZhaoMu_Time and refreshes the recruit UI. Meanwhile the per-second timer decrements TankNetDataHolder.sZhaomuNormalTime and sZhaomuJingyingTime, but nothing writes the server's TimeOut into those counters, and the decremented values never reach the stored recruit data or the screen. So the label stays frozen. I'll have the handler seed the matching counter from Data.TimeOut for NORMAL or JINGYING. On each tick the timer will write the new value back into the pooled TimeOut and call UpdateCDTime if MemberZhaoMuMainUI is open. The data should be null-checked in case no free data has arrived for that type yet.

A scene test should drive this end to end. It opens Crew, taps Add, and feeds a free-recruit message with TimeOut 2. It then expects the cooldown label to read "01后免费招募" and the free count to read "1/1". Finally it taps ZhaoMu2/Buy and expects TCM_MEMBER_RECRUIT with Free true and RecruitType 1 to be sent.